Several static collections in the order service class, covering product name lookups, the real-time, Greeks, combination and group position update queues and their dictionaries, broker group mappings, the closed-position loading list and the display price/money dictionaries, are declared without values. Any code path that touches one of them before some other code has assigned it hits a null reference. That can crash the service or silently drop position updates, depending on startup order. Every one of these collections should be a usable, empty instance from the moment the type is first used, whatever order initialization runs in.

Right now these statics are declared bare: `_productShowNameDict_`, `_productNameDict_`, `_productDict_`, the `_queueRtPosUpt`/`_queueGreeksPosUpt`/`_queueCombPosUpt`/`_queueGrpPosUpt` queues, the `_dctPosRtUpt`/`_dctPosGreeksUpt`/`_dctPosCombUpt`/`_dctGrpPosUpt` dictionaries, `dict_brokerGroup`, `list_showLoading_closedPosition`, `dict_display_price` and `dict_display_money`. Their default value is null. They probably get assigned somewhere later, perhaps in an instance constructor or an init routine. I still need to check where. Until that assignment runs, anything that enqueues a position update or looks up a product display name dereferences null.

The root problem is that the collections depend on ordering. Workers like `qPosUptWorker` and `qCombPosUptWorker` are static too and probably consume these queues from other threads. So a timer or callback firing before the initializer would fail. Several fields are public (`dict_brokerGroup`, `dict_display_price`, `dict_display_money`, `list_showLoading_closedPosition`), which means other classes can reach them too, possibly before any instance exists.

I'll give each field an inline initializer at its declaration. One alternative is to create them all in a static constructor. The class already has `infoDictionary` as `static readonly` with no inline value, which suggests a static constructor exists. Adding there would work, but inline initializers keep each collection's type and creation on one line and make a missed field obvious. Another alternative is lazy null checks at each use site, but that scatters the fix and is racy for concurrent access. I'm not making the fields readonly. Existing code may reassign them, and readonly would break that. Reassignment is worth a look anyway: if an init routine later replaces these instances with new ones, a worker holding the old reference would keep draining a stale queue. Any such `= new ...` assignments should probably become `Clear()` calls or be dropped. I'll search for them. `list_showLoading_closedPosition` is a plain `List<string>`, which is not thread-safe. Initializing it fixes the null, not concurrent mutation, so I'll leave its locking behavior as it is for now.

Edge cases: static field initializers run before the static constructor body. So if that constructor already assigns some of these fields, its values win and nothing breaks; it just does redundant work. An instance constructor that reassigns them would discard any entries added before the first instance was created. That is the main thing to verify while searching for assignments.

A test should touch the type statically, without constructing the service, and check that each of these collections is non-null and empty. It should also check that enqueueing a position update key and then constructing an instance does not lose that key, which would show the startup path no longer swaps the instances out.